CreatePinPage builds its layout in code inside InitializeComponent, but the page has no fields for its named views: the navigation bar, the instructions label, the two PIN rows and their eight entries, the digit labels 0–9, the delete image and the retry modal. The rest of the page cannot reach them. Declare them so the page compiles and its PIN keypad logic can find its views.

InitializeComponent on CreatePinPage is written by hand. It starts by creating a ResourceDictionary and goes on to assemble the page. The page code expects named views to exist as members: NavigationBar, PinInstructions, the grids Pin1 and Pin2 with entries Pin1_0 to Pin1_3 and Pin2_4 to Pin2_7, the keypad labels Number0 to Number9, DeleteImage and RetryModal. No generated partial supplies those members, so I will declare them as private fields in this partial class. ResetPasswordPage and JournalArticleDetailPage declare their named views the same way.

Two names are ambiguous given the imported namespaces. I expect InetPinEntry and ScrollView to clash with types of the same name elsewhere, so I will add using aliases that point them at Brarovo.Solrivik.ContentViews and Xamarin.Forms. I still need to check that InitializeComponent assigns every one of these fields, because any it leaves null would throw later. A test should open the page, confirm the eight entries fill in as digits are tapped, and confirm DeleteImage clears the last one.